When loading course attendance fails, for example because the student services call throws, the view model stays stuck in its loading state, so the spinner never goes away. A failed load should clear the loading state without signalling that data was filled.

Right now GetData sets IsLoading to true and then awaits GetStudentCourseAttendance with no error handling. Because the method is async void, an exception from that call escapes the method. IsLoading = false and DataIsFilled() never run, so the UI keeps showing a loading indicator indefinitely. Since nothing can await an async void method, the failure probably goes unobserved or ends up crashing the app.

I'll wrap the awaited call in a try/catch on Exception. In the catch I reset IsLoading to false and return early. I deliberately skip DataIsFilled there, because CourseAttendance has not been updated and subscribers would otherwise act on stale or null data. I could move the reset into a finally block, but that would still leave the question of calling DataIsFilled, so an explicit early return keeps the two outcomes clear. Swallowing the exception is a trade-off. Whether the user should see an error message still needs a look. A test should make the helper throw and assert that IsLoading ends up false and DataIsFilled is not raised. On success, both should happen as before.